The offline report toolbar offers Save, Delete, Print, Finish, Send back, Send forward, Send to creator and Mark complete, but only Save and Finish actually do anything. Reviewers working offline cannot move a report between review levels, return it to its creator with a reason, or mark it complete. The creator cannot delete it, and Print shows but opens nothing. Every tab the toolbar shows should do what its label says, matching the online workflow. Pages that already complete reports themselves must keep doing so, and moving a report that another reviewer has already moved must not clobber their change.

Right now Page_PreRender registers an OnSelected script. It trims the clicked tab's text and posts back only for "Save" and "Finish", so every other tab falls through and nothing happens. On the server, RaisePostBackEvent likewise handles only those two arguments. The Print tab is made visible when LoggedInUser.CanPrint is true, but both branches under it are empty: no default PrintUrl is built and no click handler is attached. At the end of PreRender, RadTabStrip1.Tabs(7) is hidden unconditionally, on top of the report-type-specific hides. I want to drop that blanket hide and keep the per-type ones.

The client side I'll generate from one list of tab labels: Save, Delete, Finish, Send back, Send forward and Mark complete. Each label posts its own text as the event argument through GetPostBackEventReference, so the server can switch on exactly what the user clicked. Send to creator is different because it needs a reason first. It opens ReviewLevelSendToCreator through OpenDialog, which probably comes from RadWindow.js, so I'll register that include. The dialog calls back into SendToCreatorClose, which posts "Send to creator:" followed by the reason. That dialog's OK button currently calls CloseDialogRefreshParent with no argument, so it has to pass the selected option's text. The server then strips the 16-character prefix and calls SendToCreator.

For Send forward and Send back, I'll check HasReviewLevelChanged first, so a reviewer acting on a stale page doesn't overwrite another reviewer's move. Only when nothing has changed do I set the review level one up or one down and call SaveReviewLevel. Going forward also refreshes cansendmessage and notifies the new level's reviewers through SendMessageToReviewers. Either way I'll redirect to ReviewLevelChanged.aspx, so the user sees the outcome and doesn't keep working on an outdated view. Delete calls ReportDelete and then closes the window and refreshes its opener.

Mark complete is the delicate one. Some pages already handle the master's ReportMarkComplete event and complete the report their own way. If the toolbar always completed the report too, those pages would do it twice. So the toolbar will raise a new event carrying a ByRef Handled flag. Both master pages forward it and set Handled to whether anyone is subscribed to their ReportMarkComplete. Only when nothing claimed it does the toolbar call RemoveReportFromReview and then ReportMarkCompleted itself. That is why both the online and the offline master need matching handlers.

For Print, if ReportID is set and no PrintUrl was supplied, I'll default it to RunReport.aspx with format=pdf and a fixed set of print flags. Whenever a PrintUrl exists, the tab gets an onclick that opens the resolved URL in a new window and returns false. That keeps Print from posting back and leaves an explicitly supplied PrintUrl untouched.

The test should exercise this through real tab clicks in headless Chromium. It needs a group with two review levels and one reviewer logged in per level, so the Browser helper's Logon needs an optional user name. The test should pin down these cases:
- Send forward moves a level-1 report to level 2 and lands on ReviewLevelChanged.
- Send back from the level-2 reviewer returns it to 1.
- The dialog hands its selected reason, such as "Incomplete", to the opener's callback, and Send to creator with that reason takes the report out of review in progress.
- Mark complete on the last level completes a report out of review, and its Print opens the PDF.
- The creator's Delete removes a third report.